When version-check data arrives with Windows "\r\n" line endings, each line's value is stored with a trailing "\r". Comparisons against those values then fail or behave oddly. Values should be stored clean whichever line-ending style the data uses.

ReadFromString splits a_data on '\n' only. With "\r\n" endings, every line keeps a trailing "\r". That "\r" ends up on the last token of the line, which is the value, and the value is stored that way. The current comment even says so, as if it were acceptable. It isn't, because anything that compares or parses the stored value sees a stray character. The blank-line check uses line.Trim(), so blank lines are already skipped correctly; only the stored text is dirty.

I'll trim '\r' from the end of each line right after taking it from lines[i]. This is better than splitting on both characters, which would create extra empty entries. It is also better than trimming only the value token, since any token could end the line. TrimEnd('\r') does nothing to lines that end in plain '\n', and the comment needs rewording to match. A test should feed the same data with "\n" and with "\r\n" endings and check that the stored values are the same.